The SMS verification helpers build their SQL by pasting the phone number and the submitted code straight into the statement text. A code or number that contains a quote character breaks the query, or changes what it matches, instead of being checked as a plain value. I want checking, counting and consuming a code to pass the phone number and code to the database as values, not as statement text. Every input should then get the normal "验证码错误或已失效" answer, and the existing behaviour and return values should stay as they are.

Today `UsK_SMS_BeUsed` fills `usertel='{0}'` and `smscode='{1}'` with `string.Format`. `UsK_SMS_Count` does the same with the phone number and then appends whatever `sWhere` fragment the caller passes. `UsK_SMS_IsUsed` builds that fragment by concatenating `sCode` between quotes. Both the phone number and the code reach the statement as raw text. The database layer's `ExecuteSQL` and `ExecuteSQLScalar` are being extended to take an optional dictionary of named parameters, so I can bind the values instead of formatting them in.

The awkward part is `sWhere`, because the code used to live inside a free-form string. I keep the fragment, but `UsK_SMS_IsUsed` now writes `smscode=@smscode` into it and passes `sCode` as a new optional argument. `UsK_SMS_Count` always binds `@usertel`, and also `@smscode`, which is null when no code is given. I prefer this to a special count method only for code checks, because it keeps the one helper and its time-window logic in one place. `iMinute` is an `int`, so formatting it into the `interval` clause stays as it is.

Edge cases: a bound `@smscode` that the statement never references, with a null value, must not upset the provider. I need to check how the parameter dictionary is applied. Any other callers of `UsK_SMS_Count` that pass their own `sWhere` still need a look, to make sure none of them relies on quoting values inline. `UsK_SMS_BeUsed` still returns the `ExecuteSQL` result, so its callers see the same contract. A test should cover three things. First, a code containing a quote gets result -1 and the usual message, not a database error. Second, a correct code is found within the minute window and is then cleared by `UsK_SMS_BeUsed`. Third, a second check of the same code fails.